Slice deletion and slice indexing on the wrapped .NET lists (the Python-facing list wrappers, e.g. over StatementTransaction) behave differently from Python lists. Deleting with a step of -1 removes the wrong block. Deleting with a positive step above 1 skips past the intended items. A negative end index points one past where Python would. These wrappers should follow Python semantics so scripts give the same results as on native lists.

The remove-items routine handles step -1 by calling RemoveRange(start, length). When Python walks a slice backwards, start is the highest index, so the block really runs from start - length + 1 up to start. For other steps the loop calls RemoveAt(i) and then adds step to i. Each RemoveAt has already shifted the later items left by one, so with a positive step the next target sits at i + step - 1. A negative step needs no such change, because removing at i does not move the items before it. So I advance by step - 1 only when step > 0. The index routine adds Count + 1 to a negative end, which turns -1 into Count. Python maps -1 to Count - 1, so the offset should be just Count.

The same generated logic appears in the sibling list wrappers for the other element types. I fix each of them the same way and update the comments that describe the old behaviour. Tests should cover deleting a reversed slice such as [4:1:-1], a slice with step 2 (indexes 0, 2 and 4 on five items), a negative step other than -1, and searching with end = -1 on five items so the last item is excluded.